Mapping an ApiSimulateTradeOrderResponseDTO to ISimulateTradeOrderResponse does not reliably produce a result: the rule seems to call back into itself instead of finishing. Simulation callers need a SimulateTradeOrderResponse, with Successful derived from its status, returned without the mapping looping.

Today Register sets up a global rule for ApiSimulateTradeOrderResponseDTO to ISimulateTradeOrderResponse. It uses MapWith to delegate to _mapper.Map<SimulateTradeOrderResponse>. The injected mapper most likely resolves through the same global configuration. SimulateTradeOrderResponse implements the interface, so the lookup for the concrete type can probably land back on this interface rule, which calls the mapper again and recurses. I could try to adjust inheritance settings on the global config, but that would affect every other map. Instead I will copy into the concrete class with x.Adapt<SimulateTradeOrderResponse>(ResponseConfig), using a private static TypeAdapterConfig that holds no rule for the interface. That breaks the cycle locally.

There is a trade-off. ResponseConfig is empty, so any global rules that SimulateTradeOrderResponse's members depended on will no longer apply. I still need to check whether it has nested types or renamed members that need them. After this change _mapper is no longer used in Register, though the constructor keeps it. A test should map a DTO to ISimulateTradeOrderResponse and check two things: the call returns without recursing, and the result is a SimulateTradeOrderResponse whose fields are copied and whose Successful matches its status.